Nicknames and win/lose messages come out cut short when they are longer than the input box. The server profile and saved preferences end up storing only the visible part. Players should get exactly what they typed, whatever its length, and it should survive a relaunch.

In Planet, the nickname, win message and lose message are built by finding each InputField's "Text" child and reading its Text component. That child is only the on-screen display. It holds the slice of the entry that fits the field, so longer entries get truncated before they are packed into the JSON and stored. The value the user typed is in InputField.text, and that is what I should read. The alternative of widening the fields or limiting input length would only hide the problem.

net_ma_custom's SetNickName reads the Text child of InputName in the same way, so it needs the same fix. Otherwise the PlayerPrefs key built from UserGamePlay_Id plus "_NickName" would still hold the clipped name. The menu test should use values longer than the field. It should check the account's NickName, WinMsg and LoseMsg, both PlayerPrefs nickname keys and the LoseMsg pref. After relaunch it should read InputField.text rather than the Text child.